The mix-horse recipe selection screen fails to build because it still refers to names that the shared enums and helpers no longer provide. These include the old system sound IDs for confirm and cancel, the old task state and server result values, and the one-argument preference read. The other screens, such as the mix-horse screen, the race select and the farm, are being moved to the current names. This screen needs the same treatment so the project compiles again and the recipe list, button sounds and first-visit help behave as intended.

This screen, MixHorseSelect, talks to shared definitions in three places. In Start it looks up button sounds through AudioDB.System.EZC_Kettei02 and EZC_Cansel. In the recipe-fetch loop it waits on TASK_STAT.RES and checks reply_code against SERVER_RESULT.PROCESSED. On first visit it shows help by calling GameStatic.getPrefInt with only the evo_help01 key. The sibling MixHorse screen is moving to AudioDB.System.kettei and cancel, to TASK_STAT.STAT_DONE and to SERVER_RESULT_OK, so the old identifiers here are probably gone. This file needs the same renames to compile.

The semantics have to match, not just the names. For sounds, kettei is the confirm sound and cancel is the cancel sound, the same pairing MixHorse now uses. For the task, the loop skips ahead until the task reports done and then reads GetResult, so STAT_DONE is the right gate. For the result, MixHorse treats SERVER_RESULT_OK as the success code before using the reply, and I do the same before the list is cleared and refilled from mReceipe. For the preference, I pass 0 as the default explicitly. An unset evo_help01 then still reads as 0, and the help opens once and stores 1. Whether the one-argument overload still exists needs a look, but stating the default is clearer either way.

The rest of the screen's logic stays as it is. The fetch loop structure and the lists it fills are unchanged, and so is the callback wiring. Any other references in this file to renamed enums still need checking. A check should confirm that the project compiles, that the recipe list fills on a successful reply, that the help appears only on the first visit, and that the close and help buttons play the cancel sound.